The cached settings rows can end up labelled with the wrong data folder. If the data folder changes while rows are being read, the cache records the new folder next to rows read from the old one. Later calls then keep serving stale settings. A folder change during a read should make the next access reload.

Inside the lock, the getter checks `_rows == null || _path != SQLiteInit.DataPath`. If it has to reload, it builds a new ConcurrentDictionary, opens the database and reads every row. After that it stores `_rows` and then reads `SQLiteInit.DataPath` again to set `_path`. The lock only covers this object, so DataPath can probably change during the read. In that case `Open()` may have used the old folder while `_path` records the new one. The next check then matches, and the old store's rows are kept.

I'll read DataPath once into a local before the check and use that same value for the comparison and for `_path`. If the folder changes mid-read, `_path` holds the older value, the next call sees a mismatch, and it reads again. I still need to check whether `Open()` itself reads DataPath. If so, it could see a newer value than the local, which probably leads to one extra reload rather than a stale cache. A test should change DataPath while rows are being read and assert that the next call rereads.